The admin UI's "is it working" attachment check no longer builds, because it still uses the old compression and cryptography option names. It should use the current names for "no compression" and "no encryption", so the connectivity test keeps sending a plain, readable payload.

Right now the connectivity check builds a small JSON payload (ObjectName "IsItWorkingAttach", Version "5.1.1") through Manager.SetDataFile with CompressionMethod.None and CryptographyMethod.None. It then encodes the result with code page 28591 into a MemoryStream and sends it as a "text/plain" DimeAttachment. The CompressionMethod and CryptographyMethod enums in Common.Metadata.General are probably being reworked with prefixed members. If so, the bare None members no longer resolve and this call breaks the build.

I want to keep the behaviour exactly as it is: no compression and no encryption. So I map to cmpNone and crtNone and do not pick a different method. Other callers make their own choices; some choose cmpGZipStream, and that is theirs to decide. This UI attachment goes out as plain text. A test should check that the attachment sent by this check still comes out of SetDataFile with neither compression nor encryption. It should also check that the payload reaches the server byte for byte and the server accepts it. Any remaining references to the old member names elsewhere still need a look.